The main program's executable is now named DrareVik.exe, but the updater still relaunches Main.exe and only closes processes named "MAIN". After an update the application does not restart, and a running copy is not closed before files are replaced. The updater should target the renamed executable.

In AutoUpdate, the close handler disposes the form and starts Application.StartupPath + "/Main.exe". Before copying, a loop goes through Process.GetProcesses() and kills any process whose upper-cased ProcessName equals "MAIN". Both hard-code the old executable name. Now that the program ships as DrareVik.exe, the restart points at a file that probably no longer exists. The kill loop matches nothing, so the running program keeps its files open while they are replaced. I change the restart path to "/DrareVik.exe" and the compared name to "DRAREVIK". That is the upper-case form of the process name, since ProcessName has no extension.

I could pull the name into one shared constant, but it appears in only two places here, so a direct rename keeps things simple. The Main.VersionUpdate code that relaunches the program after an update needs the same rename. Other places that still use "Main" should be searched for. A test should check that a prepared update in UpdateTemp is moved into the program folder and that Version.xml records the new ID with IsSuccess set to 1.